When a path is transformed about its centre, for example rotated or flipped, and the path ends on a cutting move, the final cut comes out wrong. The shift that returns the tool to its start is folded into that last cut, so the cut is bent or stretched. A closed rectangle no longer closes on its true corner. The last cut should keep its transformed shape, and the tool should still end back where the untransformed path ends, reaching that point with a rapid rather than a cut. Paths that end on a traverse should behave as they do now.

In PathTransformer, when the loop reaches the last data point (I1 = ActivePath.DataCount) and UseTransformOffset is set, the transformed X and Y of that move have OffsetX and OffsetY subtracted before Transforming is raised. This undoes the shift applied to the first move, so the net displacement matches the untransformed path. That is correct for the total. But the event also carries the move's traverse flag, and if the last block is a cut, the machine cuts along the combined vector. For a 40 by 20 rectangle flipped about its centre (20, 10), the closing edge should be a clean cut from (40, 20) to (40, 0). Instead it is a diagonal that ends at the origin.

I plan to keep the merged form only when the last block's Status is Path.BlockStatus.Traverse, because a rapid can take the shift for free. Otherwise I raise the last move unshifted, with its own flag, and then raise a separate Transforming with -OffsetX and -OffsetY, zero Z and Traverse set to True. I could always split the shift into its own move, but that adds a pointless extra rapid to every path that already ends on a traverse. The totals still match because the same offset is taken back once either way.

The existing quarter-turn test ends on a cut, so its last move now becomes the standalone return traverse. The expected value changes from (-16, 8) to (-12, 8), and the sums stay the same. A new test should build the rectangle, flip it, record the position after every non-traverse move, and check that the cut corners come out as (0,0), (0,20), (40,20) and (40,0), with the final position back at the origin.